The FDM printer driver code no longer lines up with the libraries it depends on. This file still imports many namespaces it does not use, and it builds job warnings through a static converter that is handed the printer type explicitly. The driver should build cleanly against the current dependencies, and the printer's warnings should still be attached to the current print job exactly as they are now.

Right now this file opens with a long list of using directives. Among them are FDMStatusTypes.PrinterStatusFile, the OnDemandMaterialFdm, GpcMaterialFdm, Metrics, PrinterFile and StatsHelpers namespaces under PrinterService, DriverRetry, Stats, FDMPageReader, and an alias for MultiExtruderMaterialList. As far as I can tell, nothing in this file uses them, and some probably point at namespaces that are gone or moved, which is what breaks the build. I'll drop them and keep the ones still in use: FDMStatusTypes, MultiExtruderStatusFile, PrinterService, its Exceptions, NLog, Facade, Polly and System.Collections.Concurrent. The sibling driver files need the same kind of trim.

When a job is converted, warnings currently come from WarningConverter.CreatePrinterWarnings(typeof(PrinterFDM), statusItem). Passing typeof(PrinterFDM) from inside the printer class itself is redundant. I'd rather call the printer's own CreatePrinterWarnings with just the status item, but I still need to confirm that helper exists and gives the same results. After ConvertCurrentJob the flow stays as it is: the warnings are appended to printJob.Warnings when the job is not null. A test should build a status item that has a current job and known warning conditions, then check that the same warnings end up on the returned job.